The shared base class for map layers in the Couches namespace does not say which operations every layer type has to provide. Zones, points, networks, circles and flows each carry their own drawing, spatial indexing, saving, zoom-limit, selection and legend-layer members, but code that holds a layer through the base type or through the shared layer interfaces cannot rely on them. I want the base class to state this per-layer contract, so that each layer type is forced to supply every member and callers can use any layer through one common type.

The class closing out this region sits in the Couches namespace and already holds shared logic up to its final regions. Today it leaves the per-type work, such as drawing, rebuilding and loading the spatial index, computing map and real bounds, saving to MSH, redrawing attributes and reports, and getting the calque names for legends and diagrams, to the concrete layer classes. Each concrete class probably declares these on its own, and probably carries its own Implements clauses against IAttributable, IEtiquettable, ILegendable, IRapportable and ICoucheMSH. So a caller with a base-typed reference cannot call HasBackgroundChanged, SetProprietes or IsDrawableZoom without casting to the concrete type first.

My fix is to declare each of these as MustOverride on the base class. Where a member belongs to one of the interfaces, the abstract declaration itself carries the Implements clause. That way the interface mapping lives in one place, and every subclass only has to override. I prefer this to a separate interface for the type-specific extras, such as the GetCalqueLegende* functions, SetParentCarte and SaveAs. An extra interface would still leave the base type unable to call them and would add yet another cast. Plain Overridable members with empty bodies would be worse, because a new layer type could quietly inherit a no-op Draw or SauverMSH. MustOverride makes the compiler list anything that is missing.

A few points need care. The class has to be MustInherit for abstract members to compile; I need to check that, along with whether its declaration already lists all five interfaces. ReBuildSpatialIndex, Draw and ReDrawIA each come as two overloads that map to same-named interface members with different signatures, so each overload has to point at the right interface overload. ReDrawIA is Friend yet implements an interface member. VB allows that, and the interface stays usable through a cast. Carte, SetParentCarte, GetTreeQuadIndex and the legend-calque functions have no Implements clause, so they are base-class contract only. Dispose becomes abstract and implements ICoucheMSH.Dispose. If the class also has an IDisposable route somewhere else, the two must not clash.

The comment in the region says the map itself overrides these as well. So besides the zone, point, network, circle and flow layers, the map-side subclass has to pick up the same members. In every subclass, each existing matching member needs Overrides added, and its own Implements clause for the same interface member probably has to go, since the base now holds the mapping and a second Implements would be a conflict. Signatures must match exactly, including ByRef on SetProprietesTo and the List(Of MyRectangleF) and TypeIntersection parameters of SelectRegion. Any subclass that lacks a member, for example one layer type with no diagram legend, still needs a real override, even if that override returns an empty string.

Call sites that cast to a concrete layer type only to reach one of these members can now drop the cast. I will change those only where it is simple, and leave behaviour as it is.

A test should build each layer type, hold it through the base type, and call Draw, GetReelBounds, IsDrawableZoom and GetCalquesBase. It should check that each call lands in the concrete implementation. It should also cast the same object to IAttributable and to ICoucheMSH and check that both overloads of ReBuildSpatialIndex and of Draw dispatch to the overrides. The fact that the project compiles with all subclasses in place is itself the main check that no layer type misses a member.